When the host's command input ends without an explicit quit, for example a piped script that simply runs out, the loop stops silently and the game never gets the quit it would get from typing "quit". End of input should close the game exactly as quit does, so scripted sessions finish cleanly.

Right now the loop reads lines with Console.ReadLine until it returns null. Each line goes to player.Command and the output is printed. The loop breaks early only when the output is "bye". If stdin just ends, the loop falls through and the Player is disposed by the using block. Its quit handling never runs and no "bye" is printed. So a script that forgets "quit" behaves differently from one that includes it.

I'll move output out of the loop and make "bye" part of the loop condition. That way, after the loop I can tell whether the session already quit. If it didn't, I send "quit" through player.Command and print the result, so both exits take the same path. I'm not calling any shutdown logic directly, because that would duplicate whatever quit does inside Player. Checking output against "bye" before ReadLine also means the program stops reading once a quit has happened. A test should feed input with no quit and expect the quit output at the end. It should also check that input containing quit does not send a second quit.